In the optical calibration 2 results, the local variable that holds the cast test limits is named imageSensorLimits. That name describes a different kind of test, so anyone reading EvaluateAll or the report-building method has to stop and confirm which limits are really in use. The variable should get a neutral name that says what it holds, the test limits for this calibration, in both places. Behaviour, pass/fail outcomes and report text must stay exactly the same. This belongs to a broader cleanup of misleading local names in the results classes.

This class evaluates the bottom calibration results against OpticalCalibration2TestLimits in two places. EvaluateAll casts CurrentTestLimits with "as" into a local. If that local is not null and BottomCalibrationResultsData exists, it fills ImagingOffsetX, ImagingOffsetY and Focus from FluoroTargetXCenter, FluoroTargetYCenter and FocusLimit. The second method uses an "is" pattern to bind the same type. It starts from Pass, drops to Fail if either offset axis or the focus is out of range, and appends the formatted lines. In both methods the local is called imageSensorLimits.

The problem is only the name. These limits belong to the optical calibration, not to an image sensor test. The name was probably carried over from a similar class, and it suggests the wrong limits type to anyone reading or searching the code. The same kind of leftover shows up elsewhere. A humidity maximum is stored in a variable called min. A left-right difference is stored in left_MTF_average. Those are being cleaned up alongside this one, so I want a consistent, descriptive name here too.

I'll rename it to testLimits in both methods. I considered a more specific name such as opticalCal2Limits, but the type already says which calibration it is. The property it comes from is CurrentTestLimits, so testLimits reads naturally next to it and matches the currentTestLimits naming in the MTF file. I also considered caching the cast in a field or property shared by both methods. That would change structure rather than just naming, and it would couple the "as" path and the pattern-match path. Since this is a pure rename, I'm keeping the two methods' separate locals.

Scope has to be exact. Every use of the old name in EvaluateAll has to change: the null check and the three limit evaluations. In the second method it's the pattern binding plus the X/Y offset condition and the FocusLimit condition. The new name is scoped to each method, and the "is" binding is scoped to the block that encloses its if statement. I need to check that testLimits doesn't already exist in either method and doesn't shadow a field or property of that name in this class. A conflict would either fail to compile or, worse, quietly bind to something else. The compiler will catch any use of the old name I miss.

Nothing else should move. The dictionary keys, the F0 and three-decimal formatting, the EvalResult values, and the rule that X and Y are judged together all stay as they are. The comments that explain the empty-dictionary behaviour and the combined offset judgement stay valid word for word, because none of them names the variable.

For tests, nothing new is needed to prove the rename. Existing coverage should pin down that EvaluateAll returns an empty dictionary when the limits are of another type or the data is null. With in-range and out-of-range values, it should return Pass and Fail for each of the three keys. The report method should return Fail with the offset line when only one axis is out of range, and Fail with the focus line when only focus is out of range. If those tests exist and still pass unchanged afterwards, the rename is confirmed to be behaviour-neutral. If they don't exist, adding them is worthwhile regardless.